Images picked or captured as file:// URIs fail to load, and processed images come back empty or truncated when uploaded or decoded. The image helper needs to open local files directly and return streams that callers can read from the beginning.

Today the "file" scheme branch sends imageUri through GetPathToImage before opening a FileStream. That helper is probably meant for content-provider lookups, so for a plain file URI it likely returns null or the wrong path, and the open fails. The URI's own Path already is the filesystem path, so I open a FileStream on imageUri.Path directly. I'm not adding fallback logic. The content branch keeps working as it does now.

The second problem is stream position. On the resize path, CompressAsync writes into outStream. On the passthrough path, CopyTo fills memstream. Both leave the position at the end, so any caller that reads without seeking gets nothing. I reset Position to 0 on each stream right before returning it. Resetting it in callers instead would be easy to forget. A test should load a file:// image through both the resized and unresized paths and check that the returned stream starts at 0 and decodes to a valid bitmap.